The chart board window no longer resolves its references to chart elements such as trend lines, Fibonacci lines, the swing forecaster and indicators, because those names now collide with others in the project. The window must compile again and its toolbar buttons must still create the intended chart elements.

The window's code lives in ChartSellaVik.GUI and imports several namespaces, including ChartSellaVik.Data.Indicator. Because that namespace is named Indicator, a bare reference to the Indicator chart element is probably ambiguous with it. The chart elements now sit in ChartSellaVik.GUI.ChartElements, next to a new interface that the chart board uses to add, load, edit and delete them. The bare names TrendLine, FibLines and SwingForecaster also likely clash with types from Viz or Data, or no longer resolve.

I don't want to reorder or drop imports, since the file still needs the data indicator namespace. So I alias Indicator to the GUI.ChartElements type and qualify the three toolbar constructions with ChartElements. That is a sub-namespace of GUI, so the short prefix resolves inside the window's namespace. Button_Click_3 and Button_Click_4 keep the up-arrow cursor and StartNewFigure. Button_Click_13 still passes true to NewElementToChart. Any other bare uses of these names in the file still need a look. A build plus a check that each button creates the right element type is enough.